The odometer dial code in JDisplaySpeed is hard to follow. Its variables are named byte1, byte2 and on, and none of these says what the value is. I want clearer names so the next person can see how each dial's rotation comes from the distance, without changing what the dials show.

The method takes car.TotalDistance as an int and wraps a negative value by adding 100000000. It keeps the last two digits, dist%100, as a fractional roll. Then it walks the dials, taking one digit per dial and rotating each by (digit + roll*0.01)*36 degrees. The roll is reset to zero after any digit below 9, so the carry only passes on through nines. The logic is right, but byte1 is really the roll, byte2 is the current digit, and on is an angle. "byte" suggests something these values are not.

I'll rename them to roll, digit and angle and leave the arithmetic, the condition digit<9 and the Quaternion.Euler(-angle,0,0) call as they are. That way the behaviour can't change, and the existing comment's 1950 example still reads correctly. The names are local to the method, so nothing else needs updating. A test, if added, should check the 1950 case, 342 and 54 degrees, before and after.